The link page's grid always shows the same seven hard-coded columns, with no captions and default widths. It ignores the saved grid column settings. It should show the configured columns with their captions and widths. When a user resizes a column, the new width should be saved and come back the next time the page opens.

Right now the designer-style setup fills mainGridView with a fixed array of field names: nId, title, product_id, price_sale, shop_name, product_url and sCommentCount. Each column is visible, indexed by its position, and has no caption or width. The page already builds a JdLink_Default_GridConf with its file path, but nothing in the page reads that conf back, so the columns never reflect it. I'll remove the fixed list here. Then I'll build the columns right after gridConf is created: load the custom conf, add one column per shown field with its configured caption and width, and hook ColumnWidthChanged so a resize updates the conf and saves it. If I kept the fixed list as well, the grid would get duplicate or stale columns.

The configured field names such as Id, href_Link and img_Link don't match the model's property names, so JdLinkModel needs matching read-only properties. A test should open the page and check that the visible columns equal GetShownFieldList. It should then change a column's width, open a fresh page, and check that the width persisted while the other columns kept their defaults.